The popup manager registers for mask-popup, overworld-idle and share events when it starts, but it never unregisters. After the object is destroyed, for example on a scene change, the messaging system can still call into a dead component. It should stop listening when it goes away.

In its setup method the popup manager registers three handlers with MessagingManager.Instance. MaskPopupViewed is registered on POPUP_CHANNEL for MASK_POPUP_VIEWED. ProcessMaskPopups is registered on EXPLORER twice, once for OVERWORLD_ENTERED_IDLE and once for RateMeManager.SHARE_HAPPENED. Nothing removes these registrations. The messaging manager is a singleton and probably outlives the scene, so it keeps delegates pointing at a destroyed MonoBehaviour. Firing one of those events later could touch destroyed state or throw, and a new PopupManager instance would add duplicate handlers.

I'll add OnDestroy and call UnregisterEvent with the same channel, event and handler triples used at registration, so each one matches exactly. I could pair OnEnable with OnDisable instead, but registration happens at startup, so destruction is the natural counterpart. I still need to check that MessagingManager.Instance is valid during application quit, when teardown order can leave the singleton gone. A test should destroy the manager, raise each of the three events, and confirm that no handler runs.